This remote service writes and reads back a four-byte IPv4 value over SNMP, and it does not work. The value it sends is not a proper IP address, and the reply check always fails. The check should pass only when the device echoes the same four address bytes.

Right now I copy the four address bytes into bytes_2 and pass them to DataFactory.CreateSnmpData. That factory probably expects a complete BER-encoded item with tag and length, so four bare octets are either misread or come back as something other than an IP. I should wrap them directly with new IP(bytes_2), which gives a typed IpAddress value. The reply path has the mirror problem. responseData.ToBytes() probably returns the encoded form, tag and length included, so count never equals 4 and the length check rejects every reply before the byte comparison. I want the raw address bytes instead, so I cast to IP and call GetRaw(). If the reply is not an IP at all, the cast gives null and the existing "无法获取响应数据字节数组" branch reports it, which is the right outcome.

The comment above the count check says this service differs from the IP and mask services. I can't back that up, and beyond restating the check it explains nothing, so I'm dropping it. A test should pin three things: the request carries an IpAddress built from exactly the four input bytes, a matching four-byte IP reply passes, and a non-IP reply is rejected.